Some pages redirect to addresses whose file name is spelled in a different case from the file on disk, for example "admin_Prepaid.aspx" when the file is admin_prepaid.aspx. File names are case-sensitive on this server, so these requests fail even though the page exists. Such requests should reach the matching file whatever the case of its name. Folder addresses like "/usercenter/" should keep working as they do now, resolving to the folder's default page.

Today FolderDefault acts only on requests whose path ends in "/_default.aspx", which is what nginx turns a folder address into. It returns null if that file exists. Otherwise it tries two fixed spellings, "default.aspx" and "Default.aspx", and returns the first one found with a trailing "?". Every other missing file falls through, so a redirect that spells "admin_Prepaid.aspx" never finds admin_prepaid.aspx. The helper already maps a missing request to a real page, so I'll widen it to all missing files instead of adding a second lookup. Adding more fixed spellings wouldn't scale, because the bad casings come from arbitrary redirects.

The new approach maps the path and returns null if the file exists or its directory doesn't. If the requested name is "_default.aspx" in any case, I swap it for "default.aspx". Then I list the directory and compare names ignoring case, returning the original path up to its last '/' plus the name as spelled on disk, plus "?". That covers "Default.aspx" and every other casing. Only the file name is matched case-insensitively; a directory spelled in the wrong case still fails the Directory.Exists check. The method name and its comment no longer match what it does, so at least the comment needs updating. Tests should pin down four cases: a wrong-cased page resolving to the real file, "/usercenter/_default.aspx" with no _default.aspx resolving to either casing of default.aspx, an existing file returning null, and a missing directory returning null.